When a child login fails on the child selection screen for a reason other than the user being unauthorized, the loading gears keep spinning and the screen stays non-interactive. The player cannot pick the child again without restarting. After a failed login, the screen should be usable again so the player can retry.

Today `OnServiceEvent_LoginChild_Error` in `UiChildSelection` logs the error. It handles just one case: when `LoginManager.pInstance._IsUnauthorizedUser` is set, it shows the register/login panel and sets this UI back to `KAUIState.INTERACTIVE`. In every other case, such as a dropped network, nothing undoes the loading state. The gears probably stay up and the UI probably stays locked from when the login started. The title screen is likely locked too, since I restore `_UiTitle` here.

My fix is to hide the loading gears unconditionally at the top of the handler. Then, in a new else branch, I set both this UI and `ObjRefManager.pInstance._UiTitle` back to interactive. The unauthorized path stays as it is, apart from the gears now being hidden there too.

`UiChildLogIn` and `UIAddPlayerPage` have empty login-error handlers with the same problem. They need the same recovery, using `_UiParents` instead of the title screen.

A test should pick a child while the network is off, turn the network back on, pick the child again, and check that `UserInfo.pIsReady` is true. It should do this both with and without reopening the drop-down list.